The guidance arrow floats at a fixed spot above the world origin instead of travelling with the player. It should ride with the view and, in the chase view, sit over the car. That way it stays visible and points from the car toward the next coin or the fuel station.

In the scene setup, `gameMode.arrowTrans` is made with no parent at (0, 3, 0). It stays parked at the origin while the car drives off. The test already measures the arrow's forward vector against the direction from `arrow.position`. It should instead measure from the car's own position, and it should place the car far away, at (-300, 0, -400), to show the arrow still aims correctly there. With a fixed arrow, its aim from the origin and the aim from the car differ a lot at that distance.

I'll parent the arrow to `cameraObj.transform` at a local offset of (0, 2, 5.5). In the chase view that puts it over the car. I'm choosing the camera rather than the car as parent because the arrow should ride with the view, and the map camera is a separate object. The code that rotates the arrow probably needs to set its world rotation so camera tilt doesn't skew it. The test should pin the arrow's direction toward the coin and, once fuel is low, toward FuelStation1, both measured from the car.